When filling item display data for a special item, the quality value goes through a pointless double cast before it is used for the quality background name and colour. Clean this up so the code reads plainly and displayed quality does not change.

Right now the special-item branch of the item-data setup takes `specialItemInfo.quality`, casts it to int and then to byte before passing it to `GetQualityBGName` and `GetQualityColor`. The intermediate int cast adds nothing. Whether `quality` is an int field or an enum, which is probably the case, C# lets me cast it straight to byte. In the default unchecked context the truncation to byte gives the same value either way. So the only problem is readability: the double cast suggests some conversion subtlety that isn't there.

I'll cast straight to byte at both call sites and leave the rest of the population logic alone. That includes `Costype`, the icon, the atlas lookup with `isGray`, the empty name and `IsDebris`. I won't change the parameter types of the quality helpers, because other callers probably depend on the byte signature. A test only needs to confirm that a special item of each quality still gets the same background name and colour.